When the creature hits the player, the hit message appears and clears, but the hit sprite behind it never fades in or out, so the hit reads weakly on screen. Separately, holding Q while the creature's camera view is up should keep that view showing past its usual switch time, and hand back only once Q is let go. Both behaviours need to work and be pinned by the creature tests so they don't regress.

Today guiFade.playerAction sets the text and fetches fadingObject's GUITexture into a local, but then only starts dissapear, which waits 1.5 s and clears the text. The sprite is never touched. I'll give guiFade a fade coroutine that lerps the texture's alpha over fadeTime and then sets the exact target. playerAction starts it towards maxOpacity, and dissapear starts it back to 0 once the text clears. Snapping to the exact value at the end matters, because the test compares alpha with equality and a lerp that stops one frame short would never match. I'd rather keep it coroutine-driven, like dissapear, than poll in Update.

In the test fixture the added GUITexture has to start fully transparent. Otherwise the fade-in starts from whatever alpha the component defaults to, and "fades in" isn't really being checked. After the swipe hit, the test should wait until the flash alpha reaches 0.25, presumably the opacity the scene's guiFade is set to. It should then check that "Hit +1" is still on screen, which shows the fade finishes well inside the 1.5 s. Last, it should wait for the text to clear and the alpha to return to 0.

For Q, the camera-switch code probably lives with the creature's view logic, and I need to look at how switchTime is checked there. The test presses Q, keeps the game running for 1.5 s and checks that npcCamera is still active. Then it releases Q and expects the existing wait for the camera to turn off to pass.